On slot 417, the regular spin's win-line sequence (jackpot popups, each line once with sound, then an endless loop of an all-line blink followed by every line without sound) is built on the generic shared line action. It does not use the 355 family's line behaviour that 417 belongs to. Also, each animated icon is held for the length of its default clip, not the clip of the animation this action plays, so the holds can come out too long or too short. 417 should show its lines the way its family does, and each icon's hold should match the animation actually played.

Today Slot417RegularSpinNoWinLineAction derives from the shared RegularSpinNoWinLineAction. It pulls in the generic lines, no-win-line actions and tooltip namespaces. The rest of the 355 family goes through Slot377RegularSpinNoWinLineAction, which keeps wild indexes and exclude indexes and builds single-line actions with and without sound. So 417 is the odd one out. When it times an animated icon in the batch, it calls GetAnimation() with no name. That returns the icon's default clip, and DurationInMilliseconds becomes the hold time. If the action plays a different named animation, the wait no longer matches what is on screen.

I will rebase the class onto Slot377RegularSpinNoWinLineAction and drop the generic usings. I will take ColoringLine and the V2ToV3 migration types from ReelsEngine instead. The icon lookup will pass the configured animation name, GetAnimation(Animation), so the hold is that clip's length. I also considered copying the family's wild and exclusion handling into the 417 class on top of the generic base. That would fork the behaviour again, so I am not doing it. To let 417 reuse the 377 base, that base has to expose _excludeIndexes as protected, a GetSingleLineWithSoundAction(line) overload, and a CreateIconInfo helper. The 384 AllLineBlinkAction can default isRepeating to true. A silent single-line blink for the family and a shared 355 regular win-line provider base go alongside.

The constructor chain changes, because the 377 base takes view reels, wild icons and the animation name. The 417 provider that builds this action probably needs its arguments reworked, and I still need to check that. The existing fallback stays: with no icon or no clip, the duration is 0 and the animation starts and stops at once. A test should pin down three things. The hold equals the named animation's clip length, not the default clip's. A missing icon or clip gives 0. The jackpot-popups, lines-with-sound, then looping order is unchanged.